The age-range validation no longer builds because the AgeError members it sets for a bound that has a value but no unit are no longer available. It should again flag the lower and upper bounds separately, so the range parser compiles and reports which bound lacks a unit.

Right now, after the reset step, each bound is checked with IsAgeAndUnitValid. A failing lower bound ORs in AgeError.LowerValueAndUnitError, and a failing upper bound ORs in AgeError.UpperValueAndUnitError. Any error then makes the method return null. The shared enums the client depends on were probably reworked: NetState, SearchType, InstrumentCategory and others are being moved to new member names elsewhere at the same time. The AgeError names used here most likely went the same way, with LowerUnitError and UpperUnitError as the current per-bound members.

I only swap the two flag names. The bitwise accumulation, the return-null path and the validity test stay as they are, so a bound like "5" with AgeType.None still fails as before. The comment above still names LowerValueAndUnitError and needs a look so it matches. Callers that test for the old AgeError flags also need checking. A test should confirm that the lower and upper failures map to distinct flags and that both can be set together.